The file-based storage helpers in the commons namespace work, but the local variable names make them hard to read. Short or misleading names like `f`, `fs`, `obj` and `txt_home`/`txt_dir` are used for very different things: a row file path, directory listing entries, the stored on-disk record, and the decoded field map of the payload. When reviewing or debugging, it is easy to mix up the wrapper record with the user's data fields. Please give these locals descriptive names so each helper reads clearly. Behaviour, on-disk format and public signatures must stay exactly the same.

Right now the helpers reuse a few generic names for unrelated things. In getTableHome, the base directory comes from the `filedb.data.home` environment variable, or falls back to the current directory plus "/datas/filedb". It is called `txt_home`, and the per-table directory is `txt_dir`. The "txt" prefix suggests text content, but both are directory paths. In saveJson, readJson and del, `f` is the row file path returned by getTableRowFile. In ids, `fs` is the two-dimensional array from KFileTools.getDirList, and the loop variable is also `f`, even though it is a directory entry and not a path. The loop then builds a separate local called `file`, so `f` and `file` sit side by side and mean different things.

The biggest readability problem is `obj`, which means two different things. In saveJson and readJson it is the outer wrapper dictionary with "id" and "data" keys that is written to disk. In upsets and getKey it is the inner map decoded from the "data" string, which holds the caller's own keys. Someone reading upsets could easily think it edits the wrapper record, when it really edits the payload fields that later go back through saveJson as a JSON string. Naming the wrapper `record` and the payload map `fields` makes that two-level structure visible.

I'll rename only locals: `txt_home` becomes `dbhome`, `txt_dir` becomes `tablehome`, `f` becomes `file` where it is a path, `fs` becomes `entries`, and the loop variable becomes `entry`. In ids, `file` already exists inside the loop body for the joined path, so the loop variable can't also be `file`; `entry` avoids that clash. In upsets, the foreach over upjson also uses `entry`, but that is a separate method, so there is no conflict. I'm not changing method names like `upsets` or the misspelled `createnotexitst` parameter. Those are part of the signatures, and renaming them could affect callers, which is outside the scope of this cleanup.

Every expression must stay the same apart from the identifier. The fallback path string, the "/" joins, the "id" and "data" keys, the null-or-empty checks, the early `return null` in ids when there are no entries, and the empty-string returns in readJson and getKey all keep their exact form. In upsets, the branch that removes a key when the value is null or an empty string has to keep working on the same dictionary that is later logged with KLogs.info and saved. The rename must be applied to every use in that method. A missed one would not compile in C#, so the compiler will catch it.

Nothing outside this file needs to change, because the renamed identifiers are all method-local. The public helpers readJson, del, ids, upsets and getKey keep their signatures, so callers elsewhere in the project are unaffected.

There is no new behaviour to test. Existing or quick tests should confirm the output is unchanged. An upsets followed by getKey should round-trip a value. Passing an empty string in upjson should remove that key. readJson should return "" for a missing id. ids should return null for an empty or missing table directory and return the stored ids otherwise. del should remove the row so readJson returns "" afterwards. A row file written before the rename should still read back correctly, which confirms the on-disk format is the same.